The road-travel test only checks five hand-picked passersby, so most of the passerby setters and routes are never exercised. It should cover every relevant passerby and confirm that the road-travel button from each one's scene leads to the expected place.

Today the loop walks a fixed list of five pairs: PasserbySetter01, PasserbySetter03, PasserbyRoute09, PasserbyRoute10 and PasserbyRoute11, each with its destination string typed in. For each one it clicks the passerby, expects the "路人" scene, clicks the RoadTravelButton, and compares against the hardcoded road. Passersby 02 and 04 through 07 are skipped. The earlier loop already maps an index to a destination through Places[index - 1], with 10 mapping to "天江广场". I can reuse that mapping instead of keeping a second table of strings.

So I loop over indices 1 to 7 and 9 to 11, leaving out 8. I build the name as "PasserbySetter" for indices up to 3 and "PasserbyRoute" otherwise, padded with two digits. The expected scene is Places[index - 1], except 10 gives "天江广场" and 11 gives "野外". This assumes Places has entries for these indices and that 1 and 3 still resolve to "牧华路" and "天华路" as before; both are worth checking. The test then pins down the destination for every passerby it visits.